When another game opens ours through a portal link, we jump to the main scene. That works only once per distinct link. If the same link brings the already-running game back later, nothing happens and the player stays in whatever scene they were in. Every arrival through a link should count, including a repeat of the same link.

Today HasPortal reads Application.absoluteURL and returns true only when it is non-empty and differs from the link it saw last, stored in handledPortalLink. A cold start through "townmall://open" works. But when another game sends the same link again while we are running, absoluteURL holds the same string. The comparison treats that as already handled, so the second arrival is swallowed. Comparing strings cannot tell a new arrival from an old one. Clearing the stored link would not help either, because absoluteURL keeps its value, so the player would jump back on every check, even after a plain pause and resume.

Instead I will track arrivals as events. A static constructor sets a flag if absoluteURL is non-empty at startup, which covers the cold start. It also subscribes to Application.deepLinkActivated to set the flag on each later arrival. HasPortal reads the flag and clears it. The existing portal test should go on to enter a store and check that a plain pause and resume keeps us there. It should then deliver the same link again while paused and check that we land back in the main scene. The test host probably needs a look to confirm it raises deepLinkActivated when AbsoluteURL is set.